The generated controller files in the administration MVC projects declare many using directives for namespaces they never reference. This clutters the files, triggers unused-import warnings, and ties them to assemblies and namespaces they don't actually need. The aim is to cut each file's imports down to what its code actually uses, while the build and behaviour stay unchanged.

This file imports Fenlalio.CommonLibrary.MvcBase.Helpers, MvcLib.Serialization, MvcLib.Utils, the Administration.Areas.Administration namespace and the Administration.Extensions namespace. Nothing in the file seems to need any of them. They probably built up over time as the code generator or earlier edits copied import blocks from one controller to the next. The sibling generated controllers carry the same kind of leftovers, including references to Vortal and Community namespaces, so the cleanup goes across all of them and not just this one.

Apart from one swapped ReferenceData import, I am only deleting unused directives. I am not adding aliases or global usings, so type resolution does not change. The risk is an extension method or attribute that resolves only through one of these namespaces, and removing the import quietly breaks it. I also need to check for an ambiguity that the extra import was hiding. To be sure, each project has to compile cleanly afterwards with no new warnings. In one sibling a Vortal ReferenceData import becomes a Fenlalio one, and that needs a compile check too. If the generator templates still emit these imports, they probably need the same trimming.